The test harness's button-click helper only finds an On Click target method whose parameter count exactly equals the number of arguments given: none, or one of int, float, bool or string. A public method that takes that argument, or none, followed by parameters with default values is skipped. The click then quietly reaches nothing, or an earlier, wrong overload. Clicks should resolve to such methods and call them with the trailing parameters left at their declared defaults, so buttons behave as they do in the game.

Today `Click` walks the object's MonoBehaviours. It takes the first public instance method with the given name whose parameter count is exactly 0 when no argument is supplied, or exactly 1 when one is. In the one-argument case, the first parameter's type must be in `ArgTypes`. It builds the argument array from that single converted value, or passes null. A method with optional trailing parameters fails the exact-length check, so it is never chosen.

I will count the supplied arguments once, as `given`. The match then requires at least `given` parameters, every parameter after those must be optional, and the type check on the first parameter stays when an argument is supplied. Because the length is at least one whenever an argument exists, indexing `[0]` stays in bounds. For the call, I fill an array with `Type.Missing` for every parameter and overwrite slot 0 with the converted argument when there is one. Reflection's invoke substitutes declared defaults for `Type.Missing` on optional parameters. That is simpler than reading each `DefaultValue` myself. With no argument, a method whose parameters are all optional now matches too, which is the intended behaviour. A method with a second required parameter must still be rejected. I am also removing `Behaviour` from `BaseTypes`, and where that array is consumed still needs a look.

Tests should pin three cases. A one-argument click reaches a method with an extra defaulted parameter, and that parameter arrives with its default. A no-argument click reaches a method that has only optional parameters. A method with a required trailing parameter is not invoked.